The progress window gets its folder icon from the Program Files folder. Under Mono, that special folder has no path, so the lookup has no real folder to read an icon from. The folder icon should come from a folder that exists on every system, so the window builds its image lists the same way on Windows and under Mono.

When FormProgress fills imgIconsSmall and imgIconsLarge, the fourth pair of images, at index IMG_FOLDER, comes from m_iconExtractor.GetIconFromFilename. The call passes Environment.GetFolderPath(SpecialFolder.ProgramFiles), with index 0 for the small icon and -1 for the large one. Under Mono that special folder resolves to no path, so the extractor has no real folder to take the icon from. The result then goes straight into Bitmap.FromHbitmap and DeleteBitmap, with nothing checked in between. I need a folder that is always there. Application.StartupPath is the program's own directory, and it must exist because the program runs from it. Any folder gives the generic folder icon, so using a different source folder should not change what appears at IMG_FOLDER. I keep the 0 and -1 arguments and the order in which images are added, so the image indexes stay the same.

FormMain loads its drive icons the same way from ProgramFiles, so it gets the same fix and a matching comment. Other callers of GetFolderPath(ProgramFiles) probably need a look too. A test should open these forms and check that the image lists build with the expected number of images.